The level-loading code that builds the layer sprites and enemy placement sprites is hard to read because its local names don't match what they hold. The value parsed from the shade field is called bStatic, which is easy to confuse with the real static-scroll flag. A float layer value carries an integer-style prefix, and an effect value is named like an int. There are also duplicate width and height parses and locals that nothing uses. I want this cleaned up so the names say what they mean, with loading behaviour exactly the same as today.

Right now, for each layer entry the loader parses the width, height, row, frame range, delay and a set of bool flags from the query fields. It creates a Sprite from t2Sprites[q.sTxtr] and then sets a long run of properties on spriteTexts[Ind]. Several locals are misleading. The result of bool.Parse(q.sShade) is stored in bStatic, while a separate bStaticScroll holds q.sStatic. Anyone reading spriteTexts[Ind].Shade = bStatic will probably think static and shade got crossed, even though the value is correct. The layer depth is a float named iLayer. Further down, the enemy-placement block keeps its SpriteEffects value in iEffect.

There is also dead weight. A Vector2 vPos is created and never used, because the Sprite gets new Vector2(0, 0) directly. iFrameWidth and iFrameHeight re-parse q.sWidth and q.sHeight, so they always equal iWidth and iHeight. sTxtr copies q.sTxtr, but the code indexes with q.sTxtr anyway. None of this changes behaviour; it only makes the loop look as if more is going on than there is.

My plan is a pure rename and trim. bStatic becomes bShade, iLayer becomes fLayer, and iEffect becomes seEffect, matching the type-prefix style used elsewhere (f for floats, b for bools). I drop vPos, sTxtr and the duplicate frame-size parses, and assign FrameWidth and FrameHeight from iWidth and iHeight. I could also fold the repeated property assignments: FrameLast, DepthScroll, Shade and AlwaysUpdate are each set twice. But the Sprite setters probably have side effects I haven't checked. Removing the repeats is a separate decision, so I leave them and only rename what they read.

The edge cases are about keeping values exactly as they are. The layer still parses with CultureInfo.InvariantCulture and still gets the (float)iLayerNum / 1000000000 offset, so draw ordering between layers stays identical. Shade must still come from q.sShade and StaticScroll from q.sStatic; the rename must not swap them. Frame width and height were always the parsed width and height, so using iWidth and iHeight is equivalent. The parse order changes slightly, because the second int.Parse of the width and height is gone. A malformed value would still throw at the first parse, so failure behaviour is the same.

The same naming pass fits the other classes I'm touching. In the pathing mine/saw constructor, iStand, iGo, iEnd, iStandSize and iGoSize become row, frame-first, frame-last and frame-size names, so they read like the Sprite constructor arguments. The destructible object's loop variable spImage shadows the idea of the main image, so it becomes spSprite. The beam class has a throwaway int i used two different ways: in FindEnd it is inlined into the SetEnd calls, and in SetEnd it becomes iLength. Whatever else is in this pass should follow the same rule: names only, no logic.

A test should load a representative level and compare every built sprite before and after. It should check Layer (including the tiny per-layer offset), FrameWidth, FrameHeight, FrameFirst, FrameLast, FrameDelay, Shade, StaticScroll, DepthScroll, QuickScroll and AlwaysUpdate. For enemy placements it should check Effect for FlipHoriz, FlipVert and any other value. The entry that most needs coverage is one where sShade and sStatic differ, so a swap would show up.